The coroutine in ScorePanelController that fades the child sprite renderers along with the score panel has a typo in its name ("SpriteREnderer"). That makes it awkward to search for and inconsistent with Unity's SpriteRenderer naming. It should be spelled correctly, with no change in behaviour.

Right now ActivatePanel enables blocksRaycasts on the canvas group, starts a linear 0.5 fade-in on _fadeCanvasGroup, and starts a coroutine. That coroutine collects every child SpriteRenderer and, going by its comment, keeps running until those sprites reach the group's full alpha. Its name has a stray capital E, so it reads "SpriteREnderer". Nothing functional is wrong. The misspelling just stands out next to the SpriteRenderer type used inside the method.

The fix is to rename the method and update the StartCoroutine call in ActivatePanel in the same edit. I'm using the typed method reference rather than a string name, so the compiler will catch any call site I miss. The method is private by default, so other classes probably can't call it. I'd still grep for the old spelling in case anything refers to it as a string. I'm leaving the ChallangeScoremanager event name alone. Fading should behave exactly as before, so I don't think this needs a new test.